The host is about to get a real second level registered as "Level_02", with its own world state, fog and generator. The scene-change test also registers a throwaway gate scene under "Level_02", so the two would collide and the test could end up checking the wrong scene. The test scene needs a name of its own so the test keeps checking the loading sequence in isolation.

Today the test calls Scenes.Register, then registers its own "Level_02" scene through EngineLoop.RegisterScene. That scene holds a GateSwitch activator and a Gate object. The test changes to it through Scenes.Selector("Level_02") and asserts on its state. Once Register also registers a "Level_02" built by the shared level builder, the two registrations share a key. I still need to check whether EngineLoop.RegisterScene replaces, rejects or ignores a second registration. None of those outcomes is acceptable. The test's later assertions depend on its own builder having run. It expects no "WorldState" object and RenderSettings.fog false after the load, and the shared level builder creates a WorldState and turns fog on. If the real level won the registration, those checks would fail for reasons unrelated to scene changing.

I could skip Scenes.Register or remove the real level in the test, but the test needs the master scene and the first level from Register. The simplest fix is to give the test scene a name the level list will not use. "Level_Gate" describes its content. The rename has to cover the registration, the selector passed to _ChangeScene, the _CurrentScene assertion and the GetSceneByName check, all together. Nothing else should change: the test should still pin down the exact event sequence, the progress curve, the unload and load order, that the first level ends up unloaded, and that the fade and loading screen are reset.